The web request handlers do not compile. The invoice and receipt entry result, draft and line types are now exposed under Velrato-prefixed names, but the handlers still declare variables and parameters with the old Sila-prefixed names. The handlers need to use the current names so the web layer builds again.

In the invoice replace path, `result` is declared as `SilaInvoiceEntrySaveResult` and takes the return value of `SilaInvoiceEntryService.ReplaceWebInvoice`. That service now probably returns `VelratoInvoiceEntrySaveResult`, so the declaration no longer matches. The same mismatch probably runs through the other partial files of `SilaWebRequests`. It affects the save and approve invoice paths, `WriteSerialHistory`'s `saved` parameter, the loops and lambdas that read `SilaInvoiceEntryLineDraft`, and the receipt paths that use `SilaReceiptEntryDraft` and `SilaReceiptEntrySaveResult`.

I could drop the explicit `As` and rely on type inference. That would hide the type in code that declares types explicitly almost everywhere else. I will rename the declared types in place and leave the service class names (`SilaInvoiceEntryService`, `SilaReceiptEntryService`) and every argument as they are. This is a type rename only, so behaviour should stay exactly the same. I still need to search the project for any remaining Sila-prefixed draft or result references. A build is the main test. After it, a save, replace and approve round trip on one invoice and one receipt should show unchanged results.